The public method on FoodFunctionController that opens the revive popup after a bomb is misspelled as "RevivePoppup". That typo makes the method hard to find and easy to mistype when wiring or unwiring handlers. Please rename it to the correct spelling. Bomb behaviour must not change: the popup still opens once per non-karma bomb, and handlers must never stack.

Right now the bomb handler first unsubscribes both BombScrollCamera and RevivePoppup from HeadController.Instance.onBombEffectEnd. For a non-karma bomb it then subscribes RevivePoppup, and for a karma bomb it subscribes BombScrollCamera. RevivePoppup unsubscribes itself, shows ReviveController with _bombDamageLength, and enables the dialogue hint. The only problem is the name. I'll rename the method to RevivePopup and update the subscribe, unsubscribe and self-unsubscribe sites together. A C# event removal with a method group that never got added does nothing, but if one site were missed, it would still name RevivePoppup, which would no longer exist, so the code would not compile. I'm leaving the Debug.Log string alone because it is only log text and renaming it isn't required.

The method is public, so I still need to search the project for other callers and for scene or prefab wiring, such as UnityEvents or SendMessage, that refer to it by its string name. Those would break without any warning. A test should cover two consecutive non-karma bombs and check that the popup opens exactly once per bomb. It should also check that a karma bomb fires BombScrollCamera and not the popup.